The field that holds the logger's temperature records in the main form is misspelled as "dtTemperatrue". The misspelling shows up wherever the records are uploaded, exported, charted and printed, and in the tests, which look the field up by name. Please correct it to "Temperature" everywhere so the code reads properly and searches find it. Behaviour must not change.

The record table is a private DataTable field named dtTemperatrue. The constructor adds the NO, DateTime, Temperature and Note columns, builds one grid column per table column, and binds dgvShowTemperature to it. Other parts of the same form class use the field too: the upload code clears the table and adds rows to it, the text and CSV export loops walk it, the chart reads columns 1 and 2, and the print code counts and reads rows. I want one consistent rename to dtTemperature. The column names ("Temperature" and the rest) are already spelled right and stay as they are. So do the "lvwRealTimeTempreature" language keys, which are looked up in the language table and are not the field. Renaming those keys would mean changing the language data as well, so that is out of scope here.

The field is private, but the tests read it by reflection through Get<DataTable>(form, "dtTemperatrue"). The compiler will not catch those string references, so I have to update each one by hand. After the rename, the existing upload, upload-all and print tests should still find the table and see the same row counts, at least 64 after an upload. That is the check that nothing was missed.